The supplies tests only check that a storage can be placed and that the game survives a few frames. Nothing checks that signing a supplies contract is refused when no storage is joined by road to the external road. That is the rule players rely on: supply trucks come in on the external road and need a storage to deliver to. The test should pin down this refusal both before any storage exists and after an unconnected storage is built.

The present test places a FuelStorage at an arbitrary point, -900, 0, 300, runs the loop for three frames and asserts that there are no errors. It says nothing about contracts. I want it to build a SuppliesManagement.SignContractCommand for "FuelInstant" and run it through CommandManager.CheckCommand. With no storage at all, the command must fail with the blocker "couldn't find a facility". After a FuelStorage is placed, the storage data for TransferFuel must report a sharedAmount of 5000, which shows the storage stocks its resource from the start. Even so, the same refusal must still hold, because no road joins the storage to the external road. That last case is the useful one: it separates "no storage" from "storage not reachable".

For this to mean anything, the scene has to carry a real road and connection model. The storage facility needs a road-network agent at its front edge. The external road route has to run along the entry road, with its end at -951.28253, 0, 313.9387, and it needs a connection point where supplies arrive. I place the storage 40 m off that end, square to the entry road, and shift it by 10 on z. The staff connection point sits at local z -10, so it probably lines up near the road without touching it, and a later test can draw a road to it. The run drops to two frames, which should be enough for the storage to register. The test still ends by asserting that game.errors is empty.